The connections page has two faults. Searching crashes when the app-based connection list failed to load or came back empty. It also crashes when a connection, app-based or manual, has no job title. And after I delete my last manual connection, the deleted person stays on screen until I leave the page. Search should match on name, or on title when there is one, and should simply show nothing when there is nothing to search. A deleted manual connection should disappear at once.

In TB_Search_TextChanged the filter works straight on ConnectionList and calls x.JobTitle.ToLower(). The manual list already gets a null guard, because ConnectionManualList stays null when its fetch finds nothing or fails. ConnectionList has no such guard, so the first keystroke throws when that fetch failed. A connection without a job title throws inside the lambda on both lists. I'll give ConnectionList the same null-to-empty fallback the manual list has, and treat a null JobTitle as an empty string. That way a missing title just falls back to matching on UserName. I'd rather not null out titles wherever they are loaded, since the search is the place that dereferences them.

For delete, the handler removes the row on the server and locally, then calls GetConnectionsManual to reload. The note I'm writing there says the reload leaves the lists alone when none are left, so the removed row stays visible. I could change GetConnectionsManual to clear the lists on an empty result, but that would also affect a failed fetch. Instead, right after the local removal, I'll filter the id out of ConnectionManualList with a null-conditional. Then I'll point both List_ConnectionManual and ListGrid_ConnectionManual at the result. If the list was already null it stays null, and search copes with that now.

Tests should cover three things: searching with no app connections, searching a connection that has no title, and deleting the only manual connection with the row gone from both list and grid.